Two problems in the makeup scene. In the dress icon grid, some unlocked style items are not grouped with the other unlocked items after the alphabetic sort, and locked ones sometimes land among them, so the unlocked/locked grouping is unreliable for style category items. Also, turning the character to a new angle sometimes spins it the long way round (for example 350° to 10°), even though the code comments promise the short way.

When an icon item is built, its GameObject name gets a "_" prefix if tIconBtn.Locked is false. The alphabetic grid sort depends on this prefix to group unlocked items, and click handling strips it again. Right now the name is set just after ItemData is assigned, before the TallenorDressStyleCategoryItemData branch runs. That branch works out per-item state and reads tIconBtn.Locked for IsNew, so it probably also updates Locked for style pack items. If so, the name uses a stale lock state. The fix is to set the name after that whole block, once Locked is final. The rule itself stays the same. Items that are not style category items skip the block, so they are not affected. A test should check that a style pack item that ends up unlocked gets the prefix and a locked one does not.

In the rotation routine, tCharacterAngleToRotate already holds the wrapped delta between the current Y angle and pCharacterAngle, so it takes the short path. But pCharacterAngle itself stays raw. Code further down that rotates toward it probably still travels the long way. I will rebase pCharacterAngle as the current Y plus the wrapped delta, so the target and the duration estimate agree. Recomputing the target inline at every later use would be more scattered. Cases worth a test: 350° to 10° should turn +20°, 10° to 350° should turn −20°, and a target equal to the current angle should not move.

Other files get related cleanup, such as resetting makeup step data and destroying a leftover spa ring progress bar. They are independent of this one.